Rendering a FATCA return to Excel breaks or misplaces data in several ordinary cases. If a Sponsor, Intermediary or NilReport sits in a later reporting group than the number of such elements in the file allows, rendering aborts with an index error. When an account has several substantial owners and one of them has more TINs, names or addresses than the others, the owners' rows interleave. Some individual rows also show the wrong group number. Payment rows are written against the account count, not the payment count. Every valid return should render with each value on its own correct row.

Right now the sponsor doc, intermediary doc and nil buffers are sized by how many Sponsor, Intermediary and NilReport elements the document holds (RGScnt, RGIcnt, NilRcnt). The parsers, however, address those rows by group index. So a file whose only Sponsor sits in the second ReportingGroup gets a one-row lstRGSDOC and then a write to row 1. That throws IndexOutOfRangeException, and the comment above the buffers already says this aborts the rendering. The same applies to lstRGIDOC and lstNil.

The fix that fits the indexing is to size all three by RGcnt, the number of reporting groups, and make the matching get_Range calls end at 5 plus RGcnt. A group without a sponsor, intermediary or nil report then just leaves its row empty, which shows as blank cells. I could instead switch these three to append-style indexing and keep the element counts. But that would drop the one-row-per-group correspondence that the sheet relies on. The other rendering path is getting the same treatment, with its buffers sized by reporting-group count, so the two paths stay consistent. PRCcnt is still right for the pool buffer because PoolReport appends. NilRcnt is no longer used for sizing, so I'll trim the comment that described it.

The substantial-owner Individual parser takes lstrowcnt once per call and starts every counter there: incntry, TINCnt, NameCnt, Inaddcn, ind and inBdayCnt. Each counter then advances on its own. If the first owner has two TINs, TINCnt ends one row ahead of NameCnt and incntry. The second owner's ResCountryCode and name then land on the first owner's second-TIN row. The same drift can happen in the Organisation branch that uses inArCnt, inAddTCnt, inNameCnt and inAddFreCnt. At the start of each Individual or Organisation I'll take the maximum of the row counters and reset all of them to it, issBycnt/issByCnt and innameTcnt included. Each owner then begins below every row the previous owners used. It is cheaper than tracking per-owner row maps, and it keeps the existing per-field append logic. The comment about taking the marked-row count once per call needs updating to match.

In the ResCountryCode cases for account-holder individuals and substantial owners, column 1 is written as RGCnt + 1. Probably RGCnt is already the one-based group number in these methods, since column 2 uses RGARCnt directly and the expected group for the first group is "1". I'll write RGCnt as is. Whether the caller passes it one-based still deserves a quick look.

The payment sheet is written with a range ending at 5 plus ARCcnt, but lstARP holds one row per Payment, counted by iODACCount. With more payments than accounts, rows are cut off. With fewer, the range is taller than the data. I'll end the range at 5 plus Math.Max(iODACCount, 1) so an account set with no payments still yields a valid one-row range. I should confirm that lstARP is at least that tall.

A test should use a return whose first group has an account with two substantial owners, the first with two TINs. Its second group should hold the only Sponsor, Intermediary and NilReport. Rendering must not throw, and the sponsor, intermediary and nil values must appear on row 7 with row 6 blank. Each owner's name, country and TINs must stay on their own rows, and the group column must read 1 for the first group.